When a host's exception list holds a timed entry, parsing it cuts the entry at the colons in its ISO timestamp, and the pieces can be misread. Now that the SMB scan uses these exclusions, timed entries must come through whole and be skipped, leaving permanent ones intact.

ParseExceptions splits the stored string on every ':'. A timed entry such as a name followed by a bracket holding an ISO time and a number contains colons inside the brackets, so it is cut into fragments. Each fragment then goes through the same trimming and parsing as a real entry. One reason timed entries stayed out of the list was that they happened to break apart. Now the SMB scanner passes the parsed list on instead of null, so leftover fragments matter. I will split only on colons that are not inside a bracket. A regular expression with a negative lookahead does this: a colon followed by non-'[' characters up to a ']' is inside brackets and stays. That way the timed entry survives whole and the existing parsing can drop it, without a hand-written tokenizer.

A name containing ':' is still cut, as before, and I will say so in the comment. A name holding a ']' after its colon could probably keep that colon, which is worth a look. The test should append a real timed entry with an ISO time to the generated text and confirm that the count of permanent entries is unchanged and that their names and flags are parsed as before.